The vector class that holds the resistance distributions (DirectoryService) has member names that say nothing about what they do. Examples are FormatLine, RebuildFunction, Disconnect, SortEmulator, containerSet, BuildPage and AddNetwork. Anyone reading the planning and scoring code cannot tell whether a call subtracts, measures a distance or rescales. The members should be renamed so each name matches its behaviour, every caller should be updated, and planning and evaluation results must stay the same.

In this file the scoring code uses DirectoryService in two places. It takes `item.Verteilung.RebuildFunction(...)` or `trainingWdVertMod.RebuildFunction(...)` against the nominal WiderstandsVerteilung and divides the result by SummeWE or WertEinheit. That call is plainly a distance measure, so it becomes Distance. `nominalWdVertMod.FormatLine(trainingWdVertMod)` subtracts the training distribution from the nominal copy, so it becomes Subtract. The deficit check reads `Disconnect`, which sits next to a positive-sum member and is compared against `-SollWE * factor`, so it is the sum of the negative entries and becomes SumNegative. I am only changing names here. Arguments, the `SelectWindow(...) != 0` flags, the threshold comparison and the `UncheckContext(108857) + Math.Abs(...)` penalty all stay as they are.

The renames have to go through the class itself and every caller together, or the build breaks. Inside the class that means containerSet to values, BuildPage to Length, AddNetwork to Sum and UncheckContext to SumPositive. In the callers, SortEmulator becomes ScaleToSum and DetachDrive becomes Magnitude, plus the same uses of FormatLine, RebuildFunction and Disconnect. I should also fix comments that mention containerSet. The unclear names on other types, such as OutlineSettings.UncheckContext, DetachServer and LineToken.JoinDevice, stay untouched in this pass. A regression test should confirm that the evaluation scores and the resort loop produce the same numbers as before for a fixed input.